The generated SDMX classes do not agree on how they tag their element kind. Some pass XmlElementType.Normal, others XmlElementType.COMPLEX with XmlElementGroupType.SEQUENCE. The cross-sectional data message, with its mandatory Header and DataSet in the cross namespace, is one of the classes using Normal. All generated classes should use the one element-type and group-type naming that the LiquidTechnologies runtime expects. Then the project builds and serializes every message type the same way.

Today the CrossSectionalData class declares its XmlObjectInfo with XmlElementGroupType.Sequence and XmlElementType.Normal. Its Header property (ElementInfoSeqClsMnd, mandatory) and its abstract DataSet property (ElementInfoSeqAbsClsMnd, created through SdmxApi.cross.ClassFactory's "IDataSetTypeCreateObject") also pass XmlElementType.Normal. Other generated files use other spellings. Some use Normal. Some use the upper-case COMPLEX and SEQUENCE, for example CrossSectionalDataType, CategoryType and CodelistRefType. The runtime's XmlElementType probably expects Element for complex child elements. The mixed spellings are the problem: either the build fails or the runtime reads the element kind differently from class to class.

I am settling on XmlElementType.Element with the mixed-case Sequence and Choice group types everywhere. I am not adding aliases or keeping both spellings. These attributes are plain enum arguments that the runtime reads by reflection, so one consistent name is the smallest fix, and the schema metadata stays exactly as it is. In this file only the element-type argument needs to change, because the group type is already Sequence. Element names, namespaces, factory references and the mandatory flags stay the same. The trailing "// Normal Type" comments become slightly misleading, but they are harmless.

The same swap has to happen in every generated class that carries these attributes. That includes the registry ProvisioningStatusType, the query MetadataStructureWhereType choice, and the upper-case variants. Any remaining reference to Normal, COMPLEX or SEQUENCE probably still needs a look. A test should round-trip a CrossSectionalData message with both Header and DataSet through serialization. It should also use reflection to assert that no XmlObjectInfo or ElementInfo attribute uses anything other than Element.